The UI code has naming inconsistencies that make it harder to read and maintain. In the generic list component, the field holding the scroll view's initial width delta is not camel-cased like the fields around it. In the size-propagation code, a local variable reuses a name that could be confused with another `sizeDelta`. These should be tidied up with no change in behaviour.

In `UIList<T_DATA>`, `Awake` stores `scrollRectRT.sizeDelta.x` in `initscrollRectRight`. The scrollbar update later restores that value when `elementTableRT` is taller than the scroll rect and sets it to 0 otherwise. The only problem is that the lowercase "s" in the middle of the name breaks the camelCase used everywhere else. I'm renaming the field to `initScrollRectRight` at its declaration, in `Awake`, and at its use in the scrollbar visibility logic. It is private, so nothing outside this class can refer to it. I'll still search the project to confirm no other reference is left.

The propagation code has a related problem. Inside an `if (sizeDelta)` block, it declares a local `Vector2` that is also called `sizeDelta`, which is easy to misread. I'm renaming that local to `propagatedSizeDelta` throughout, including the `minSize` clamps and the assignment to `propagationRectTfm`.

Neither rename changes any logic, so the current behaviour still holds. A test only needs to confirm that the scroll rect width is restored when the scrollbar is visible and zeroed when it is hidden.